When the app runs under Mono, dragging rows in ListBox3 goes wrong. Dragging several selected rows to the playlist carries only the row that was pressed. Reordering a single row inside the list can do nothing, because the selection has grown by the time of the drop. After a reorder, the moved row is not left selected. Drags should carry exactly the rows the user selected, and reorders should work and leave the moved row selected, the same as they do on .NET.

Today the drag is started with the form's own DoDragDrop, and HandleInternalReorder reads ListBox3.SelectedItems directly. Under Mono, the list box keeps running its mouse drag-select while a drag is under way. So when the drag starts, the selection has shrunk to the pressed row, and the playlist drop reads that shrunken selection. By the time of an internal drop, the selection has grown from the pressed row to the drop row, and the single-row check fails.

The selectedIndices3 field probably already records the rows chosen before the drag. I restore the selection from it in two places: just before starting the drag, and at the top of HandleInternalReorder. I also start the drag from ListBox3.DoDragDrop rather than the form's. Mono ends drag-select only on the control that starts the drag, and ListBox3_QueryContinueDrag is raised only on that control. Mono's Insert and RemoveAt leave the selection on the old row numbers, so after the move I call ResetListBox3Selection on dropIndex, or on the last row when dropIndex is -1. I still need to check that selectedIndices3 is filled before every drag starts. Tests should cover a multi-row drag into the playlist, a single-row reorder to a middle row and to the end, and which row ends up selected.